Several UI tests fake gamepad mode by setting Cursor.visible to false directly. A player can't do that; they plug in a pad and pick it in the options. The tests should get into gamepad mode the way a player does, so they exercise the real path and stay valid if the cursor handling changes.

Right now the chapter scroll test sets Cursor.visible to false between its StoryButton and StoryChapter1Button clicks, and OneItemDropdownScrollsToTheTop sets it right after loading the scene. Input tests in another file do the same, sometimes together with EngineHost.SetJoystickNames("Xbox One Controller") and a Frame. That skips the options flow, which is what actually hides the cursor. If that flow breaks, or gamepad state depends on more than the cursor flag, these tests still pass. The test base class is getting a shared helper that names a joystick, steps once, and opens the options. It uses the pause menu if a PauseButton can be clicked and the main menu's OptionsButton if not. It then picks the gamepad, backs out, and resumes if it paused.

OneItemDropdownScrollsToTheTop starts in MainMenu, so it takes the main menu branch. For the chapter test I think I can drop the flag entirely. It probably relies on JoystickNavigation's Vertical axis and not on a hidden cursor, but I should confirm that it still passes without it. The tests should pin down that scrolling and dropdown behaviour still hold once gamepad mode is chosen through the options.